The main view model, and a few other view model classes, have misspelled identifiers. Examples are the version fields applicationVerison and fileVerison and the private method InitializePaneHeder. Elsewhere there are locals and parameters such as streamTyppe, properity, addtionBandwidthMbps and earchNodeNeedPort. These typos make the code harder to search and read, and they invite further copy-paste mistakes. Please fix the spellings so the names say what they mean. Behaviour must not change: the title text, the version string written into saved project files, bandwidth totals and port counting should all stay exactly as they are now.

The main view model keeps two private static readonly strings holding "1.1.0". One feeds the window title, which is built from applicationName, " v", the version and the build date. The other is passed to XmlDocumentCreator.CreateDiagramFile in both save paths. The constructor calls a private InitializePaneHeder, which fills the pane header properties from Resources. All of these names are misspelled, and since they are private, renaming them to applicationVersion, fileVersion and InitializePaneHeader only means updating their uses inside this class: the two CreateDiagramFile calls, the title getter and the one constructor call. The values stay the same, so the title and the saved file version do not change.

The same kind of cleanup fits a few other files. StreamProfile's constructor parameter streamTyppe becomes streamType. A CaldavioProperty local named properity becomes property. The bandwidth accumulator addtionBandwidthMbps becomes additionBandwidthMbps. The per-node port count earchNodeNeedPort becomes eachNodeNeedPort. All of these are locals or parameters, so only their own method bodies are affected. One thing I want to check is the StreamProfile parameter: renaming it could matter to a caller that uses a named argument, so I will search for any such call. XmlSerializer uses the parameterless constructor, so serialization is probably not affected. I am deliberately not touching the logic around these names, such as the Quantity minus one arithmetic or the cast on camera nodes. Mixing behaviour changes into a rename would make review harder.

This is a pure rename, so the project building cleanly is the main check. If tests exist, they should confirm that a saved project still records version "1.1.0" through CreateDiagramFile. They should also confirm that the title string is unchanged and that the pane headers are still filled from Resources after construction.